The comma-separated parsing in HandwritingRecognizer names a local string array `Array`, which shadows the System.Array type, and names the loop variable `i`, which reads like an index. This makes the parser confusing to read and maintain. It should get clearer names with no change in behavior.

The method trims trailing commas from tmpData and returns null if nothing is left. It then splits on commas into a local called `Array` and loops over it with `i`. Each piece is trimmed and passed to short.TryParse. A successful parse goes into Arrayret through the counter j, and the comment says any bad value invalidates the whole input. The name `Array` hides System.Array inside this scope. That means any later use of Array's static helpers here would resolve to the local and fail to compile. The name `i` suggests an integer index when it is actually a string field.

I'm renaming the array to `fields` and the loop variable to `field`. That is enough. I'm leaving Arrayret and j as they are to keep the change narrow. The control flow, the null returns, and the failure branch all stay the same. Existing tests for empty input, valid lists, and out-of-range values should still pass unchanged.